The dungeon map popup gets two things wrong. It offers the reset prompt for a dungeon that was never generated, but not for one that has collapsed, which is the state where a reset is actually allowed. And when the player is short of crystals or gold, the "go to shop" prompt opens the IAP or Consumable category instead of the shop section that sells that currency. Both should point the player to the right place.

Right now the reset popup's condition fires on DungeonState.NotGenerated, on a Generated dungeon whose DungeonCollapseTime has passed on the local clock, or on an Upgrading dungeon whose DungeonUpgradeFinishTime has passed. The local connection layer's free-reset check now accepts only DungeonState.Collapsed, where it used to require Completed. So keying the popup on NotGenerated leaves it out of step with what the backend accepts, and a dungeon already marked Collapsed never gets the prompt. I'll swap NotGenerated for Collapsed and keep the two time-based branches, because they still cover the window before the server reports the new state. I should also update the comment above the condition, since it still says "never generated". Whether NotGenerated still needs handling somewhere else in the popup needs a look.

In the insufficient-funds path, the Yes button maps crystals to ShopCategory.IAP and otherwise to Consumable. The shop now has Crystals and Gold categories, so each currency should open its own. I'll still pass lockedInCategory explicitly even though it now defaults to false. Tests should check that a Collapsed dungeon shows ResetDungeonPopup, and that each currency opens its matching shop category.